In the rules engine dev tool, clicking the simulation step button with non-numeric text in the simulation increment box crashes the tool instead of reporting the problem. The user should instead get a clear error message, and the simulation should not start until the increment is a valid integer.

When the simulation manager's SimulationStatus is NotStarted, the click handler turns on RunAllRulesSimulationButton and RunNextRuleSimulationButton. It then sets TimeStepDurationInMilliseconds from int.Parse(SimulationIncrementTB.Text) and calls StartSimulation. If the text is empty, has letters, or is out of range, int.Parse throws, and the buttons are already enabled by then. I can't tell whether anything catches the exception above this handler; that still needs a look.

I'll use int.TryParse and do the check before enabling anything. On failure I show a MessageBox saying the increment must be an integer, then return, so the status stays NotStarted and the buttons stay as they were. I'm choosing this over wrapping the code in try/catch because bad input is expected here, not exceptional. The value is read only at start, so later clicks don't need the check. Zero and negative numbers still parse and are accepted. A test should confirm that invalid text shows the error, leaves the buttons alone, and does not call StartSimulation.